The output cache handler gets two things wrong. Conditional GETs compare the cached LastModified against the If-Modified-Since header without accounting for time zone, so 304 responses come out wrong. Entries whose Expires is never set get an absolute expiry at DateTime.MinValue instead of none. Both should behave correctly.

Right now the handler parses If-Modified-Since with DateTime.Parse and compares the result directly against cacheEntry.LastModified. The header is an RFC 1123 date in GMT, and DateTime.Parse turns that into local time. LastModified is probably stored in UTC, so on any server not running at UTC offset zero the comparison is off by the offset and 304 decisions go wrong. Calling ToUniversalTime on the parsed value puts both sides in UTC. A malformed header still throws and still falls through to the 500 handler, as the comment says.

For insertion, cache.Add is passed cacheEntry.Expires no matter what. When nothing set Expires it stays DateTime.MinValue, an absolute expiry in the past, so the entry is probably never usable. I'll pass Cache.NoAbsoluteExpiration when Expires equals MinValue and keep the sliding window at TimeSpan.Zero. I'm treating MinValue as "unset" rather than adding a separate flag, and the comment needs to say so. Tests should cover a conditional GET on a non-UTC machine where the header matches LastModified exactly, one where the header is one second earlier, and an entry with no Expires that must still be served from the cache.